When I edit an existing data source in the modeller and press OK without touching anything, the connection that gets stored is not the same one I saved. A SQL Server source loses its database, and an Oracle source set up with basic host, port and SID details does not stay a basic connection. Opening a connection to look at it should never quietly rewrite it, because later extracts then run against the wrong database or fail. Editing and confirming an unchanged source should give back exactly the same connection string, database name and Oracle TNS value.

When FDatasource opens in edit mode, it fills its controls from EditConn according to ConnectionType. For SQL Server (type 2), it sets cboDatabases.Text first and then cboServers.Text. Setting the server probably runs a change handler that clears or reloads the database combo, which wipes the database name that was just written. Pressing OK then builds a connection with no database. The fix is to fill the server first and the database after it, so that whatever the server change triggers happens before the database text goes in. I prefer this over changing the server handler to keep the database text: that handler is correct when a user really switches servers, and the ordering problem belongs only to the edit path.

For Oracle, the edit code checks rdoTNS when the stored connection uses TNS. In the other branch it fills the SID, hostname and port but never selects rdoBasic. The radio pair is left in whatever state the form starts in, which is probably TNS, so OK saves a TNS-style connection with the basic fields ignored. Checking rdoBasic explicitly in that branch makes the form match the stored mode. The TNS branch already sets its own radio and needs nothing more. I should still look at whether the rdoBasic change handler clears any fields. Here it is set before the values are filled, so that would not matter.

The test should go through the real UI. It creates a model, fills the dialog for a new connection, and saves it. It then selects the saved node under Datasources, opens Edit, and presses OK straight away. It then asserts that ConnectionString, DatabaseName and OracleTNS are unchanged. One case uses a SQL Server source with a non-default port in the server name and SQL authentication. The other uses a basic Oracle source with hostname, port, SID and username, so both faults are covered.